If more than twelve polled change sets pile up while the vault manager window has updates suppressed, the window quietly turns suppression off and starts redrawing the panes anyway. The code that asked for suppression never released it, so it loses control. Queued changes should wait while updates are suppressed and reach the panes only once updates are released.

Right now EnqueueRefreshChanges puts each non-null change set on _updateQueue while holding the lock. Once the count goes over 12, it calls SuppressUpdate(false). That call re-enters the lock from the polling thread and overrides whatever suppression the caller set. The goal was only to keep the queue from growing without end. Lifting suppression is too blunt for that. Instead I want to BeginInvoke UpdateView onto the UI thread. UpdateView drains the queue when it is allowed to, and it should probably leave everything queued while suppression is on. The suppression flag then stays owned by whoever set it. It is also a good sign that nothing in the poll path touches UI state directly any more. I still need to confirm that UpdateView actually checks the suppressed flag. I will also rewrite the summary comment to match the new behaviour.

For the test, I suppress updates, create a new vault folder, collect thirteen FullRefresh change sets, and push them through _dataManager_Refreshed by reflection from a background task. That mimics the polling thread. After the events are pumped, the folder must still be missing from the panes. After SuppressUpdate(false), it must show up.